The MacAddress tests include one requiring each address to keep its own copy of the bytes it was built from. That guarantee is being withdrawn along with related changes elsewhere, so this test no longer describes what MacAddress is meant to promise and should go.

KeepsItsOwnCopyOfTheBytes fills one buffer with 00 07 7C 00 00 00 and builds a MacAddress from it. It then changes byte index 2 to 7D and builds a second address. It asserts that the first still prints "00:07:7C:00:00:00" and that the two addresses differ. That only holds if the constructor copies the array. With the copying guarantee withdrawn, the test pins a promise the type no longer makes, so I am deleting it. It would not help to mark it skipped, which leaves a stale claim in the suite. It would not help to have the test copy the buffer itself, because then it checks nothing about MacAddress.

The comment in the test names the real risk: callers that fill one buffer for many addresses, such as an OUI table. Those call sites still need a look, and probably need a fresh array for each address. OuiAddressKeepsTheVendorPrefix stays as it is. It builds from a string, so buffer sharing does not affect it.